The VR tests never check that a POI picked from the in-headset list actually takes the user to that step, or that the step's medias can be opened. Nothing covers the media panel showing a picture. Both flows need an automated end-to-end test in the Preview with a Vive headset: open the POI list, choose an entry, confirm the list closes, then open the medias and confirm that choosing the picture shows a real image. The test should use a sequence that has POIs and medias, not only the first one, so that regressions in these V5 features are caught.

Today the shared helpers always land on the first sequence. StartSequence connects the headset, grants the contract, validates the publication, waits for loading and then calls OpenSequence, which hardcodes "Sequence0/SequenceViewPreview.OnClickOnSequence". The existing tests are happy with that, but the POI and media scenario needs a sequence that actually has a POI list and a picture media. I will pick the second sequence. I believe it has both, though I still need to confirm that against the GEAR01 project data.

I want to keep every existing call site as it is. So I will add an optional `int sequence = 0` to both StartSequence and OpenSequence and build the path from it. OpenSequence still waits for "Sequence0" to appear before clicking. That remains a fair signal that the sequence list is populated, but if the list fills in gradually, Sequence1 could in theory appear later than Sequence0. The click goes through the driver, and I expect it to fail loudly if the object is missing, so a problem here would show up rather than stay hidden. I could write a separate helper for non-first sequences, but that would duplicate the loading waits, so a default parameter is the better choice.

For assertions I need to know whether the POI list and media panels are open. Their animators live under "Canvas/_UI3DVRPrefab(Clone)/", next to the existing _menuAnimator. So I will pull out a UI3DVR prefix constant and define OPTIONS in terms of it. To read open or closed state I will not reach into Animator parameters directly. The driver's "show" command already prints state like "[State=on]". A small Show helper can record the length of run.Output, drive "show path", and return only the newly written text. That keeps the assertion scoped to this one call and avoids matching an earlier "[State=on]" still sitting in the output.

The test itself starts sequence 1 on a Vive and uses ChooseInMenu with (0, 1) on the touchpad to open the POI list at the top of the stick's circle. It asserts the list animator is on, then calls PoiElementViewPreview.OnClickPoi on the first _poiPrefab(Clone) in _listPoisContainer, which is what the laser click would do. After a short wait, the list should be off.

Next I drive a left trigger to clear any lingering state. Then I choose the up-right slot (0.7, 0.7) for medias, assert _mediaAnimator is on, and call MediaViewElement.OnClickMedia on "Mediacover". The outcome that matters is an actual image, not just an open panel. So I grab the RawImage on _mediaImageDisplay and wait until its texture is non-null and the object is active in hierarchy. I then assert the texture width is greater than zero, which catches an empty texture. I look up the RawImage before the wait using GameObject.Find. That only works if the display object is already active, and this is an edge case I should verify. If it starts inactive, Find returns null and I would have to locate it through the parent's transform instead.

Finally, as in the other tests, the test asserts run.Exceptions is empty, so any error thrown during the POI jump or the texture load fails the test. Adding RawImage means the file now needs the UnityEngine.UI using. I will put the test in its own "V5 POIs and medias" region after the existing ones. No production code changes are needed.